When a designed control has no fore colour set (it uses the default), saving the design stores it in a way that shows up wrong in the bill window: the text comes out transparent and invisible. Opening the design again brings the colour back as transparent black, not as "default", so the problem comes back every time. Copying a row into another layout can also fail outright when a stored value does not fit the target column's type, such as text in a number column. Unset colours should save and reload as the default, and a copy should not fail on one bad value.

When a property is written into a row, GetPropertyValue returns the object's value and ToColumnValue converts it to the column type. An unset Color is Color.Empty, whose ARGB is 0, so it is stored as 0. The bill window reads fore colour columns with Color.FromArgb, and 0 there is fully transparent black, so the text disappears. Reading back has the same fault: the Color branch of the conversion always calls Color.FromArgb(CInt(Val(Value))), so a stored 0 turns into a real transparent colour and is no longer "unset".

I'll handle the two directions differently. On write, only for columns whose name ends in "ForeColor", I replace an empty colour with SystemColors.ControlText. That is what the bill window should draw, and it needs no change to that reader. On read, I treat 0 as Color.Empty. I considered mapping 0 to ControlText on read instead, but then a value that was meant to be unset would pick up a fixed colour in the designer. Color.Empty keeps the property at its default, and the property grid shows it as blank, because ColorText and the text parser now treat empty as "". One edge case: a colour deliberately set to transparent black also reads back as unset. That is acceptable, because 0 can't show anything useful anyway.

CopyRow assigns each shared column straight across. A DataColumn of a different type throws ArgumentException when the value can't be converted, and that aborts the whole copy. I'll catch that per column and leave the target cell empty, as the doc comment will now say. Tests should check that an empty ForeColor is stored as ControlText's ARGB, that 0 reads back as Color.Empty, and that CopyRow copying text into an Int32 column leaves that cell DBNull while the other columns are still copied.